Date entry in the date-editing control mishandles a few common inputs. A year typed as "05" is treated as year 5 instead of 2005, because it is judged by its numeric value rather than by what the user typed. An empty part of the date, or one that is not a number, ends up passed to the DateTime constructor and throws instead of being treated as an invalid date. In the text box, Home, End, Enter, Escape, the arrow keys Up and Down, and Tab are not in the list of keys that let editing and navigation pass through. Typed two-digit years should expand consistently, bad input should fail gracefully, and those keys should work normally.

The year expansion checks year.ToString().Length == 2 on the parsed integer. Leading zeros are lost, so "05" becomes 5, prints as one digit and is never expanded, while "24" expands to 2024 as intended. What matters is what the user typed, so I'll test the trimmed text of strs[2] for two characters instead. That makes "05" become 2005 and leaves a single "5" as year 5. Comparing the parsed value against a range such as 10 to 99 would be the other option, but it still couldn't tell "05" from "5". The comments need updating too, since they currently describe "05" as unexpanded. The other parser has the same code and the same fix, so the two stay consistent.

Next, isInt returns true for an empty string because the loop never runs. An empty segment, for example after a trailing slash, could then get to Convert.ToInt32. I'll start the flag at x.Length > 0. Parts that fail the check stay 0, and new DateTime(0, …) throws. So before building the date I'll return DateTime.MinValue when year, month or day is below 1, as a clear "invalid" result. I should probably check that callers already treat MinValue as no date.

In the key handler, Home, End, Enter, Escape, Up, Down and Tab are not in the exclusion list of navigation keys, so I'll add them beside Left, Right and Delete. A test should show that "03/05/05" gives March 5, 2005 while "03/05/24" still gives 2024.